ResultProperties has no direct access to the stored procedure's instrument function or to its error calculation, only to its input and output. RecalculateUncertainties needs to read both, and today that means reaching through CalnProcedure.InstruFunction every time. This should be straightforward and consistent with how Input is read.

ResultProperties already wraps CalnProcedure.InstruFunction.Input in a private read-only Input property, and it probably does the same for Output, so RecalculateUncertainties can read the procedure's data without spelling out the chain. The function object itself and its ErrCalculation have no such accessors. I add two private read-only properties next to the existing ones. InstruFunction returns CalnProcedure.InstruFunction as a ValtaRa.InstrumentFunction, and ErrCalculation returns CalnProcedure.InstruFunction.ErrCalculation as a ValtaRa.ErrCalculation. I also widen the shared summary comment so it covers all four. Each property evaluates the chain fresh on every read instead of caching a field, like Input does. That keeps them in step if CalnProcedure is replaced.

Edge case: if CalnProcedure or its InstruFunction is Nothing, these throw just as Input would. I add no guard, and keep behaviour consistent. Elsewhere, the temperature-unit code moves to ValtaRa.Constants, so RecalculateUncertainties' call sites should probably be checked to use the new accessors. A test should confirm that both properties return the same objects as the direct chain.